The Coin_Donater script keeps the spot where a special coin should appear in a field named specialCoinRunTimeTransform. The field holds a Vector3 position, not a Transform, so anyone reading the spawn code is told the wrong thing about what it holds. One assignment also casts transform.position to Vector3 for no reason, which adds to the confusion. Please give the field a name that matches what it stores and tidy that assignment. Gameplay must stay exactly the same: the same coins and effects spawn at the same places.

Today the class declares a private Vector3 named specialCoinRunTimeTransform. Many blocks use it the same way. Each takes the position of a gold coin it is about to destroy, or makes a random point for the coin-shower case. It then passes that value to Instantiate for a random entry of runtimeSpecalCoins and for prizes_effect, both with Quaternion.identity. Nowhere does it hold or need a Transform. It is only ever a world position, and the name says otherwise.

The problem is purely one of naming. Transform is a real Unity type, so a reader who sees specialCoinRunTimeTransform passed as the second argument to Instantiate could think the Instantiate(original, parent) overload is in play, or that the coin is being parented. In fact the position/rotation overload is being called. The explicit (Vector3) cast on objCoins.transform.position in the early loop makes this worse, because it hints that a conversion is happening. transform.position is already a Vector3, so the cast does nothing.

I'm renaming the field to specialCoinRunTimePosition, which says what it holds, and dropping the redundant cast. I considered changing the field's type to Transform and storing the coin's transform instead. That would be wrong. Every site destroys the source object right after reading from it, so a stored Transform would point at a destroyed object, and the random shower point has no Transform at all. A plain Vector3 copy is the right type, and only the name needs fixing. I also thought about turning the field into a local variable in each block, since no use seems to carry the value across frames. That touches much more code, though, and I'm not fully sure nothing else depends on the field. I'll leave the field's scope alone and keep this change to the rename.

The field is private with no serialization attribute, so Unity doesn't save it in scenes or prefabs. Renaming it loses no inspector data and needs no FormerlySerializedAs. Because it is private, no other class can refer to it. Every read and write sits inside this class: the declaration, the first loop, the shower spawn, and each GoldCoin_Main conversion block, including the ones that check for existing bonus clones and the ones that don't. All of them have to be updated together, or the file won't compile.

There are comments near these blocks pointing out that Random.Range(0, 7) needs at least seven entries in runtimeSpecalCoins, and that a gold coin can be destroyed without getting a replacement. Those are real concerns, but they are separate from this rename and deserve their own change. Mixing them in would make this one harder to review as behaviour-neutral, so I'll leave them out here rather than treat them as settled.

Since nothing about behaviour should change, the main check is that the project compiles with no leftover references to the old name. A play-mode test that triggers one gold-coin conversion should find the special coin and the prizes_effect instance at the destroyed coin's former position. The shower path should still spawn within its random bounds at height 20. Those checks would confirm the rename and the removed cast changed no values.